The adapter lookup methods on the service manager and their static forwarding wrappers are misspelled as "Apadter" (getApadter, getAlternateApadter, _getAlternateApadter). Please correct them to "Adapter" so the names are searchable, consistent with _getAdapter, and less confusing for anyone calling them.

The static forwarders here already use mixed spelling. _getAdapter is spelled correctly but calls m_ServiceManager.getApadter, and _getAlternateApadter both carries the typo and calls getAlternateApadter. Both only delegate to the service manager, so the fix is purely a rename. The wrapper becomes _getAlternateAdapter, and the calls go to getAdapter and getAlternateAdapter. Adding correctly named aliases next to the old ones would leave two names for each method. These are internal members, so renaming outright is cleaner.

The methods on the service manager class, which lives in another file, have to be renamed too, or this won't compile. Every caller of _getAlternateApadter across the project also needs updating. I still need to search for all "Apadter" occurrences, and probably for reflection or string-based lookups of these names, since the compiler won't catch those. No behaviour changes, so a clean build plus the existing tests that resolve an adapter and an alternate adapter by protocol are enough to pin it down.